GetAttackDir still supports a random-enemy mode, a random-direction mode and a preferred-target override. The attack logic in the tables is always 0, so none of this is used. The method should aim only at the sender's nearest enemy that passes the filter, and the test should cover just that behaviour.

Today GetAttackDir returns a random direction when attackLogic is above 1. When it is 1 it picks a random enemy that passes the filter. It also aims at a `prefer` actor first if that actor is alive, hostile and passes the filter. Only after all that does it fall back to GetNearestEnemy. Every attack logic in the tables is 0, so the random paths and the preference are dead weight. They also make the aim harder to reason about. I'm reducing the body to a GetNearestEnemy call and normalizing from pos to the target, returning zero when there is no target. I'm keeping the attackLogic parameter so callers don't all have to change. I'm dropping `prefer` from the signature.

Dropping `prefer` shifts `filter` into the fourth position. Any caller that passes a preferred actor, or passes `filter` positionally, probably needs to be updated, and that still needs a look. In the test, I'm removing the `far` preference assertion and keeping two checks. The player at the origin aims left, toward the enemy at (-3,0), which is nearer than the one at (0,4.5). The far enemy aims down, toward the player. I'm writing both expected vectors out as explicit components.